The continued-fraction branch of our log upper incomplete gamma routine is very hard to read. Its locals have names that do not match what they hold. Two examples: the relative error is called `r`, and the rescaling factor is called `precision`. That makes it risky to check the routine against the textbook recurrence it comes from.

The strangeness recompute path has similar clutter. It builds a tuple only to unpack it straight away, and it computes an average that nothing uses.

I want this code and its neighbours made readable, with numerical results, p-values and call order exactly as they are today.

The branch taken when x > 1 and x > n evaluates the continued fraction in the Numerical Recipes gcf style, using a three-term recurrence for numerators and denominators. The roles of the variables are clear once I map them. `nLargestPriorFrac` is just the step counter. `pLargestPriorFrac` and `tPracticalLimit` are the numerators two steps back and one step back. `rLargestPriorNum` and `tLimitOverflow` are the matching denominators. `tThisTractablePart` and `tLargestPriorNum` are the new numerator and denominator. `frac` is the current convergent, and `r` is the relative change between convergents, which drives the loop. `lim` is the 2^52 overflow threshold. `precision` is its exact reciprocal, used to scale all four terms down, not a tolerance. These names describe none of that, and some, like `tLimitOverflow`, actively mislead.

I'll use the conventional recurrence names instead. The numerators become `pkm2`, `pkm1` and `pk`, and the denominators `qkm2`, `qkm1` and `qk`. The counter becomes `df`, the partial product `nk`, the convergent `ans` and the relative change `err`. The threshold becomes `large` and its reciprocal `inverseLarge`. I considered giving everything long descriptive names. But the routine is only checkable against the published recurrence, and matching its vocabulary is what makes a side-by-side read possible. Renaming `aGcf` to `a` collides with the existing `var a` that holds the log prefactor after the loop, so that one becomes `t`. The comments that mention `frac` and e^a have to follow, or they will point at names that no longer exist. Every arithmetic operation stays in the same order, so results should be bit-identical.

In the recompute path, `Tuple.Create(ComputeStrangenessValues(x), svalues.ToArray())` relies on left-to-right argument evaluation. `ComputeStrangenessValues` also pushes x's score into `svalues`, and the snapshot has to be taken after that. When I split this into two plain statements, the call assigning `svalueX` must stay first and the `ToArray` second. If they were swapped, the snapshot would miss x's own score and the history alignment through `Skip` would shift by one. That ordering is the one real trap in this change.

`newA` is computed after the counts and then never read. I'll confirm no later line in the method uses it before deleting it. It costs a full pass over `instToStrangeness` on every call. It also divides by `instancesQ.Count`, which is pointless at best and NaN-producing on an empty queue. Dropping it changes no output, because the random draw for `u` comes after it and does not depend on it.

The same cleanup belongs in the surrounding code. The base smoothed p-value routine uses `counter1` and `counter2`, which should say greater and equal. The skip count in `ComputeStrangenessValues` is called `tempCounter`. The martingale factory has `owner` and `type1` for the strangeness history size and function type. The strangeness factory calls a slope threshold `gamma`. There are also several redundant casts to double or around int arguments, which add noise without changing types. None of these alter behaviour.

For tests, I want fixed (n, x) inputs in the continued-fraction branch, with results pinned to exact values taken from the current code. At least one input should have x large enough that the `large` rescaling fires. For the martingale, a seeded random generator over a fixed instance sequence should give identical smoothed p-values and an identical `RecomputeCounter` across a recompute. That pins the evaluation order of the strangeness snapshot.